The game no longer builds against the newer XNA graphics API. The code creates its full-screen render target with the old RenderTarget2D constructor, which takes a numeric mip-level count. That overload is gone, so the build fails. The render target must be created the new way, at back-buffer size and format as today, both at startup and when it is rebuilt, so the game compiles and draws again.

Right now this file builds renderTarget in two places: once at setup and once inside a later branch that recreates it, just before SetRenderTarget(0, renderTarget). Both calls pass the device, the back-buffer width and height, the literal 1 for the mip-level count, and the back-buffer format. The newer API has no integer-mip overload. It expects a bool for mipmapping and, in the longer form, a DepthFormat as well. Passing false keeps what 1 meant before, a single level with no mip chain. I give DepthFormat.None explicitly so there is no doubt about depth: the old signature had no depth parameter, and this target probably only takes 2D draws. I make the same edit in both places so the two constructions stay the same.

Other callers break in the same way and need the same fix: the screen class's render target, and a Texture2D built with TextureUsage. The call to SetRenderTarget(0, …) still uses the old indexed form. I still need to check that it compiles under the new API and, if not, change it too. A test should check that the target matches the back-buffer size and format and has one level.